The sales report screen tracks which period is active (daily, weekly, monthly) as a bare integer, and the period commands take an integer meaning "current", "one back" or "one forward". Reading 0, 1, 2 and -1 in the view model and in the page's code-behind means remembering what each number stands for, and nothing stops an unexpected value from quietly doing nothing. The period selection and the arrow direction should be expressed as named choices, so the code reads plainly and only meaningful values can be passed. Report behaviour should stay exactly as it is.

Right now ReportViewModel holds dateSelectionOption as an int. GetDailySales, GetWeeklySales and GetMonthlySales each take an int parameter called Date: 0 resets to the current period and sets DateSelectionOption to 0, 1 or 2, -1 steps one period back, and 1 steps one period forward. BackArrow and NextArrow look at DateSelectionOption and call the matching method with -1 or 1. The summary on BackArrow even has to spell out that a value outside 0 to 2 does nothing. The three reset commands pass 0 in the constructor. None of this is broken, but the meaning sits entirely in comments and in the reader's memory.

Two concepts are tangled into integers here: which kind of period is selected, and which way the arrows move. I want each to be its own enum. One is DateSelection with Daily, Weekly and Monthly. The other is DateArrow with Current, Back and Next. The property becomes DateSelection, and the three Get methods take a DateArrow, renamed from Date to arrow because the old name never described a date. The bodies keep the same if-chains, just compared against the named members. I prefer this to a switch rewrite or merging the three methods, because the goal is readability with no change in behaviour. Restructuring the control flow would mix a refactor with a rename and make review harder.

Edge cases are mostly about what stays put. Only the Current path assigns DateSelectionOption. The arrows still read it to choose which period to step. The IsBusy re-entry guard is untouched. The default value of the property matters, though. An int field starts at 0, which the code treats as daily. An enum field starts at its zero member, so DateSelection needs Daily as its first, zero-valued member to keep the arrows stepping days before any button is pressed. I should define the enums with that in mind. The comment about values outside 0 to 2 no longer fits a typed property, so I'm trimming it down to the part that still holds.

The ReportView code-behind's DateRangeEvent compares _reportVM.DateSelectionOption against 0, 1 and 2 to colour the three buttons. It won't compile against the new type, so it moves to DateSelection members, and its comment about other values goes the same way. While I'm at it, ScannerViewModel has the same pattern: an int DetectBarcodes filled from the "ScanningType" query parameter, and ScannerView checks it for 1 (barcodes) and 2 (QR codes). I'm turning that into a ScanningTypes enum property named ScanningType, with DetectBarCodes and DetectQrCodes members. The query attribute then points at the new property name.

That scanner change has a knock-on. Whatever pages navigate to the scanner with ScanningType in the query currently probably pass 1 or 2. Those call sites need a look. Shell's query-property binding has to convert the passed value to the enum, so the senders should pass something that converts, or the enum values must line up with 1 and 2. I'll need to check each navigation call and pick the enum's backing values deliberately.

For tests, I'd pin down a few things. Each reset command sets DateSelectionOption to the matching member. Back and Next, after each reset, move StartDate and EndDate by exactly one day, week or month. A fresh view model with no reset still treats the arrows as daily. On the scanner side, navigating with each scanning type should route barcode results back to the item pages and QR results to the main menu, just as it does now.